The IO control settings contract covers too little. InspectionActiveControlEnabled can be read but not changed through it. The contract also cannot say which pin tells the machine that inspection is ready, which lane outputs are still free for lane signals, whether the defect output pin is taken, or whether outputs are being driven by hand. The IO configuration screens and the services that consume these settings need all of this through the interface.

Today the interface exposes InspectionActiveControlEnabled with a getter only. It has nothing for the inspection-ready pin, the free lane pins or manual IO. Consumers therefore either cast to the concrete settings class or cannot do the work at all. I'm adding a setter to InspectionActiveControlEnabled. I'm also adding an InspectionReadyOutput of type IOPins, which needs the TubeContracts.Hardware using, and a read-only AvailableLaneIOPins as an IEnumerable, which needs System.Collections.Generic. Then come DefectFoundOccupied, paired with the existing InspectionActiveOccupied, and an IOManuallyActivated flag. I'm also adding DefectControlForCurrentModeEnabled and RewinderControlForCurrentModeEnabled, so callers can address "the control for the rewind handling in use" without knowing how the implementation stores it.

The concrete class has to follow. One pair of DefectControlEnabled and RewinderControlEnabled serves every rewind handling, so the current-mode properties simply forward to them and are marked XmlIgnore so nothing is stored twice. IOManuallyActivated is transient and also XmlIgnore. InspectionReadyOutput is persisted and must be copied in Assign. AvailableLaneIOPins should be derived from LaneOut1 through LaneOut10 minus the inspection-ready pin, not stored, so it cannot drift out of sync. Tests should check that Assign copies InspectionReadyOutput and that the available lanes exclude the ready pin when it is a lane output. They should also check that a lane outside that range leaves all ten lanes available, and that IOManuallyActivated is not serialized.